Editing a doctor fee so it points at a different doctor breaks the rollback of its earlier settlements. The paid amounts get reversed against the new doctor's done-service shares, or the lookup fails outright. They should come off the shares that the stored fee's original doctor was actually paid on.

When a `doctorFeeId` is given, the method loads that fee's existing `DoneServiceUserSettlements` and, for each one, finds the `DoneServiceUser` row by `DoneServiceId` and the `doctorId` argument. It then subtracts `PaidAmount` from `PaidToUserAmount` and clears `IsSettledWithUser`. The `doctorId` argument is the doctor of the fee as it is being saved, so an edit that changes the doctor reverses money on the wrong person's share. If the new doctor has no share on that service, `FirstAsync` throws.

The fix is to take the doctor from the stored fee itself, via the `DoctorFee` navigation on each settlement. I project `DoneServiceId`, `PaidAmount` and `DoctorFee.DoctorId` in the same query, which avoids a separate lookup of the fee. A test should save a fee with settlements, edit it to another doctor, and check two things: the original doctor's shares lose the paid amount and become unsettled, and the new doctor's shares stay untouched. The rest of the save path probably still needs a look for the same assumption.